The using block of this Chemistry source file imports many CALSARIX.Draw namespaces that the file never uses. This clutters the file, causes unused-import warnings, and can break the build if one of those namespaces is renamed or removed. Only the imports the code needs should remain.

The file opens with System.Security and a long run of project imports: Utils, Geometry, Atomdata, Translation, ChemDraw, DocGraphix, Config, DrawCrafter, Nodes, Displays, MeasuredObject, Btabutils, Utils.Abbreviations and Localization. I plan to keep Utils, Nodes and Utils.Abbreviations and drop the other eleven project imports. The unused ones probably remain from earlier code. Each one still ties the file to a namespace it does not need, and it can make a short name bind to the wrong type. Geometry is the clearest risk. Many other files get the same cleanup, so I am doing this one in the same pass and not silencing the warnings.

Removing the imports is safer than fully qualifying names, because nothing in the file should refer to these namespaces. Before I trust that, I still need to check the body for any type that only resolved through one of the dropped imports. The test is that the project compiles with no unresolved type errors and that the chemistry code behaves as before.